The ABI wrapper for ISearchAppearance declares an AbiToProjectionVftablePtr that is never filled in. Managed objects handed to native code as ISearchAppearance then have no usable vtable, so native calls to TaskbarSearchBox can't reach the managed implementation. Exposing it to native callers should work.

Right now the ABI interface for ISearchAppearance has a static readonly AbiToProjectionVftablePtr and a Do_Abi_get_TaskbarSearchBox_0 entry point marked UnmanagedCallersOnly. Nothing ever assigns the pointer, so it stays zero and the exported method is never wired into a vtable. The sibling interfaces (IExtendedUICyclingRequestedEventArgs, IEffectiveSearchAppearance, ISearchAppearanceExtensionStatics) are getting the same fix, which points to a systematic gap.

I'll add a static constructor that follows their pattern. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus one pointer for the single getter. It copies the standard IInspectable vftable in, then puts &Do_Abi_get_TaskbarSearchBox_0 in slot 6. Slot 6 is the first slot after IInspectable's six. The function pointer signature is (IntPtr, IntPtr*, int), matching the getter's out parameter. The readonly field can only be assigned in a field initializer or the static constructor, so lazy init elsewhere isn't an option.

A test should pass a managed ISearchAppearance to native code and read TaskbarSearchBox through the vtable. It should check that the pointer is non-zero and that slot 6 resolves to the getter.